Several problems show up in the player's drowning and sickness handling. Each time the breath and drown timers are reset, the player picks up another pair of water point checker objects. With a breath booster active, the breath hearts show the wrong sprite, because the display does not use the boosted total. Being seasick stops the Golden Gift, Ancient Flu and Madness effects from applying. Once one of those effects is active, it can also be started again on every trigger. Each effect should depend only on its own state, and the hearts should track the real breath total.

The routine that resets breathTimer to breathHoldingTime plus GlobalStats.breathBooster also creates the two point checkers, ulPointObj and brPointObj, and parents them to this transform. It probably runs more than once in a player's life, for example on a main scene change, and it creates a fresh pair every time. The older pair stays as children and keeps running. I will create the pair only when ulPointObj is null. Because both are children of this object, they keep their offsets and are destroyed with it, so making them once is enough. I am checking only ulPointObj because the two are always created together. Rebuilding them each time would mean destroying the old pair first, which is more work and has no benefit.

The heart UI works out currBreathHold as breathHoldingTime minus breathTimer and divides by breathHoldingTime. breathTimer starts at the boosted total, though. With a booster, a full breath therefore gives a negative value. That makes the rounded sprite index negative, and the whole scale is shifted until breathTimer falls below breathHoldingTime. I will use breathHoldingTime plus GlobalStats.breathBooster in both the subtraction and the divisor, so the value runs from 0 to 1 across the real breath window. I will also update the worked example in the comment to say it assumes no booster. Storing the boosted total at reset would be another way to do this. Reading GlobalStats directly matches how the reset already works. If the booster can change in the middle of a dive, both approaches would need another look.

In the water type switch, cases 7, 9 and 10 check !seaSick before calling JellySick, AncientSick(true) and Madness. That looks like a copy of the seasick case. The result is that a seasick player never gets these effects, while a player who has them can trigger them again and again. Each case should check its own flag: jellySick, ancientSick and madness. Case 7 is labelled Golden Gift but calls JellySick. I am keeping that pairing and only fixing the guard.

Tests should check four things. Running the reset twice leaves exactly two point checker children. With a nonzero booster, a full breath shows sprite index 0 and an empty breath shows the last sprite. A seasick player still picks up each of the other three effects. Repeated triggers of an effect that is already active do not call it again.